The test suite reads and writes private fields by reflection, and several test files each carry their own copy of that walk-up-the-base-types lookup. One copy in the ending/boot tests returns an untyped object, so call sites have to cast or compare against object. The copies should be consolidated so the tests rely on one shared accessor that already exists for the player build, giving typed results. This should happen alongside a wider cleanup of tests that duplicate coverage elsewhere. Behaviour under test must not change.

This test file has a private static Get(object, string) that climbs from the target's type through its base types, looking up a non-public, declared-only instance field. It returns the value as object or throws MissingFieldException. Callers work around the untyped result: one compares the result of Get(sm.BootState, "targetScene") with a string through Assert.Equal, and another unboxes (bool)Get(sm.BootState, "rollingTextDone") inside a RunUntil predicate. The harness's Set does the same climb for writes. These are copies of logic that the player-side Build helper already has. The title-card test already calls Build.Get<Image>(card, "logoImage").

I am deleting the local Get and calling Build.Get<string> and Build.Get<bool>. This gives typed values and drops the cast. Harness.Set becomes a thin pass-through to Build.Set, so existing callers keep their entry point. I could instead make the local helper generic, but that would keep a second copy of the lookup in sync by hand. After this, System.Reflection is no longer needed here. One difference to check: the local Get matched only non-public fields, and I should confirm Build.Get at least covers those and also walks base types. Both field names here are probably private fields on a base state class, so the climb matters. The thrown exception type may also differ, which only affects failure messages.

No new test is needed. The existing assertions on targetScene and rollingTextDone are what pin this down, and they should pass exactly as before.